The localisation table has no entry for a generic "Warning" heading. Dialogs that show save or data problems need a short localised title above their message, and without one they would have to show a raw ID or hard-coded English text. The table should offer a "Warning" string with at least an English and a French translation.

The translations table is a list of TranslationsRow entries, each built from a key and then localised strings. The UI rows near the top carry seven languages. The data and save rows just below, such as TID_CorruptData_SaveDelete, TID_CorruptData_Progress and TID_SaveSpace_Progress, carry only English and French. Those messages probably show up in a popup that wants a title, but no plain "Warning" key exists. So I am adding TID_UI_WARNING with "Warning" and "Avertissement", placed after the mail navigation rows and before the corrupt-data rows, because it belongs with them.

I give it only two languages, like its neighbours, rather than inventing Italian, German or Spanish text that nobody has checked. That relies on TranslationsRow accepting a shorter argument list, which the existing two-language rows already do. What the lookup returns for a missing language still needs a look, probably the key or an empty string. Whatever code shows the title has to ask for this exact key. A test should fetch TID_UI_WARNING and check the English and French values, and that the rows around it still resolve.